Several read-only values on the result and layout types are still called like methods: CompleteCount(), IncompleteCount(), TotalArea(), FormatSize(), get_ModeName(), and opaque short names such as D(), i() and J(). The goal is for them to read as ordinary properties with meaningful names, so call sites are clearer and consistent with neighbours like WarningCount and SkipCount.

In this file the font-fix flow calls CompleteCount() twice, once on result and once on importResult. The first call is the guard that warns and stops before the fix step when no entry can be completed. The second feeds the formatted log message after Regen. Both only read a count, and siblings such as WarningCount and SkipCount are already properties. Once CompleteCount becomes a property, each call here has to drop its parentheses. The guard should still compare against zero and the log argument should stay the same, so behaviour does not change.

The same conversion touches other call sites, which need the same edit. IncompleteCount, TotalArea, FormatSize, ScaleLabel and FindStandardSize lose their parentheses. get_ModeName() becomes ModeName. D(), i() and J() become Scale, ScaledWidth and ScaledHeight, and one comment that names i() and J() needs updating. Further sites probably still need a look. The build is the main check. A test should confirm that the summary and logged counts are unchanged for a result with zero complete entries and for one with some.